When the story reaches plot step 46 (the "good luck" message that follows step 45), the popup for that step does not come up, so the player never sees it. Reaching step 46 should open its popup with the right text.

The plot-handling code in GLOBAL_PLOT sets objectives for various plot steps. Nothing there handles PLAYER_plot == 46, so when the player moves on from step 45 (with PLAYER_plot_if at 6), popbox_state and PLAYER_plot_if are probably left as they were. The step 46 popup is then never shown. I plan to add a branch next to the existing objective logic: when PLAYER_plot is 46, set PLAYER_plot_if to 7 and set popbox_state to true. This follows how other steps appear to drive the popbox through these two fields, and it avoids special-casing the GUI. Whether other steps use the same pattern still needs a look.

The test extends the existing tutorial test in ProgressTests. After the tutorial closes, it sets PLAYER_tutorial and popbox_state to true, PLAYER_plot to 45 and PLAYER_plot_if to 6. It runs a frame, clicks at (640, 100), runs two more frames, clicks "Continue", and asserts that the screen shows DB_PLOT_name[46]. That pins down that moving from step 45 to 46 actually shows the step 46 popup.